When printing or e-mailing a PeerFin quote, a gift card slip, a customer quote or a credit note fails, the user gets no feedback at all. Bad data, a missing address setting or an unreachable database leaves the action doing nothing. Users need to see the error message so they know the action failed and can see why.

In the print and e-mail helpers of these classes, each try block ends in a catch that is empty. That holds for the PeerFin quote and the customer quote code, and for the credit note and credit exchange routines as well. Any exception, such as a null header, a null UseAddr2, a missing QuotationString, or a connection string pointing at a folder that does not exist, is thrown away without a word. I plan to keep the existing try/catch in each place and show ex.Message in an XtraMessageBox captioned "Error" with an error icon. I prefer that to rethrowing, because rethrowing would push failures up into UI callers that do not expect them. The doc comments that describe the old silent behaviour have to be updated. In one quote printing path I also dispose the report on the offline-printer branch.

For the PeerFin tests in this file, I check two failures. One is a request with only a Person and no address. The other is an unreachable NewDataSQLConnectionString. Both PrintPeerFinQuote and EMailPeerFinQuote should raise exactly one modal whose text starts with "Error\n".